In the state views, reading the ListBoxConnectionPluginElements and ListBoxH2Elements properties returns null, even after a list of resources or cost centers has been assigned to them. Callers need to read back the list they bound so they can work with the current elements.

The getters currently cast listBoxConnectionPluginElements.Items and listBoxH2Elements.Items to ICollection<Resource>. The setters assign the value to DataSource instead. Items on a WinForms ListBox is an ObjectCollection, which does not implement the generic ICollection<Resource>, so the "as" cast probably always yields null. The old doc comment already admits this. Because the setters bind through DataSource, the sensible getter reads DataSource back and casts it. That returns the very list the caller assigned.

The sibling class that works with CostCenter has the same pattern in its ListBoxH2Elements and ListBoxConnectionPluginElements getters, so I fix those the same way and update the doc comment here to match. One edge case remains: if nothing is bound, or the bound object is not an ICollection of the right type, the getter still returns null. A test should assign a List<Resource>, read the property back, and expect the same instance. It should also check that the property is null before anything is bound.